The embedded project subsystems (ESP-IDF, Mbed, Arduino, WICED) all derive from the same base, but the shared members are hard to read. Some have names whose meaning is unclear, such as the project context and host, the build-mode option, and the file-type enum and its values. The same overrides also carry different names in each subsystem, for example the querying status text, the code-model builder factory and the target-node factory. I want each shared member to have one descriptive name used the same way in every subsystem. Behaviour must stay exactly the same, so the subsystems become easier to read and to compare.

In the ESP-IDF project, almost every use of the base class goes through names whose meaning I have to infer. The project context is `dby`, and the host next to it is `dbx`. The build mode passed to the code-model provider is `((BuildSystemBase)project).a.b`. The nested `HeaderPathClassifier` derives from `BuildSystemBase.aff` and returns `BuildSystemBase.w.a`, `.b` or `.c`. Its summary says sources come first, then makefiles and build files, then everything else. That only makes sense if you already know `a` is source, `c` is makefile and `b` is other. `CMakeProjectModel.f1` is used as an "is this a source file" test, both in the classifier and in `IsNonPrivateHeaderDir`. The overrides `r_2` and `i_4` give no hint of their purpose either.

The other half of the problem is inconsistency between subsystems. The ESP-IDF override of the querying status text is `StatusMessage`. The Arduino one is `ProgressMessage` and the WICED one is `StatusText`. The code-model builder factory has three names: `CreateCodeModelProvider` here, `CreateConfiguredBuildContext` in Mbed and `CreateFileProvider` in WICED. The target-node factory and the path resolver also differ between files. When the same override has a different name in each subsystem, nobody can tell which hooks correspond. So I will pick one name per base member and apply it everywhere.

The names I will use are these:
- `ProjectContext` and `ProjectHost` for the context and host.
- `Options.Mode` for the build mode.
- `QuickCheckBase` for the base class of `ProjectStateTracker`.
- `FileClassifier`, with `FileType.Source`, `Makefile` and `Other`.
- `IsSourceFile` for the source-file test.
- `ApplyBuildInfo` and `IsComponentFile` for `r_2` and `i_4`.
- `QueryingStatusText`, `CreateCodeModelBuilder` with a `BuildRequest` parameter, `CreateTargetNode` and `CreateNodeFor`.
- `ResolvePath` and `AddNewItems` for the path resolver and the new-item list.

Where another subsystem already uses a reasonable name, such as Mbed's `CreateNodeFor`, I keep it rather than invent a new one.

I am keeping this a pure rename. Every null-conditional stays as it is, such as `ProjectContext?.c` and `ProjectContext?.s4<SettingsProvider>(false)`. Every `?? throw` with its exact message also stays. The classifier must map to the same categories: a source path returns Source before the makefile check runs, and anything else returns Other. The `base.` calls inside the renamed overrides must follow the new names, or the overrides would no longer chain. I am deliberately leaving other unclear members alone, like `c`, `h`, `g3`, `s4`, `d`, `cyb`, `cyg`, `k5` and `x`. Widening the scope would make the change harder to review, and those can be handled separately.

Renaming base members forces the change into every subclass at the same time. That means the Mbed, Arduino and WICED projects, and probably other embedded subsystems I still need to check. Each one needs its overrides renamed and its uses of the context and host updated. Anything else that references the old names by string or reflection also needs a look, although I expect little of that.

For verification, the main check is that everything compiles with every override still bound to its base member. An override that silently stops overriding is the real risk. After that, I want behaviour pinned down:
- The classifier still returns Source for C/C++ sources and Makefile for makefile or build files.
- `IsUpToDate` still builds its tracker from the project context.
- `ExecuteCommand` still finds the map file under the build directory.
- The debug info still carries the additional embedded variables.